The haunted-house front walls, inn walls and indoor walls on the overworld all draw in one shared colour. That colour is whichever wall constructor ran last, so building an inn wall turns every earlier wall grey. Building a regular front wall resets all walls to the default blue. Each wall should keep the colour it was built with, whether that is the default, the inn grey or a colour passed in. Maps that mix wall types currently render wrongly.

`WorldMapHauntedHouseFrontWall` declares `wallColour` as a protected static `Color`. The base constructor writes the default R/G/B of 62, 63, 111 into it. `WorldMapInnWall` then writes 97, 94, 94, and `WorldMapIndoorWall` assigns the `wallCol` it was given. Because the field is static, all of these writes hit one value that every instance and subclass shares. So a wall's colour depends on construction order, not on its own type. The last wall created decides the colour for all of them.

The fix is to make `wallColour` an instance field. The constructors can stay as they are. The base constructor still sets the default first, and each subclass constructor runs after it and overrides only its own copy. That ordering is exactly what the per-instance behaviour needs. Another option is to pass the colour into the base constructor. That would change the constructor signature and every subclass call, which is more churn than the problem needs. `Color` is probably a value type here, so the direct R/G/B writes change this instance's field in place, and the indoor wall's assignment copies `wallCol` in. The comments that describe the shared-value behaviour need rewording to match.

I should check for any other place that reads or writes `wallColour` in a static way, such as a static method or a `ClassName.wallColour` reference. Those would no longer compile, or would need an instance. A test should build a front wall, then an inn wall, then an indoor wall with a distinct colour. It should confirm that each one keeps its own colour, and that building a later wall does not change an earlier one.